The AppMsg code still depends on the ProxyMsg namespace for HybridFileStorageProtocols, CVTDFSSquashTypeXML and AccessType. These message types should resolve within the AppMsg/ApiMsg namespaces so AppMsg no longer needs ProxyMsg and builds and serializes against its own definitions.

Right now this file aliases CVTDFSSquashTypeXML, HybridFileStorageProtocols and AccessType to ProxyMsg types. In two places the field-handling code spells out global::ProxyMsg.HybridFileStorageProtocols explicitly: once when protocols is null and a fresh instance is returned as fieldValue with false, and once when fieldValue is cast back into protocols for fieldId 4670683. Because those sites are fully qualified, dropping the aliases alone would not break the ProxyMsg dependency. I retarget them to global::AppMsg.HybridFileStorageProtocols instead of using the unqualified name, which keeps these spots unambiguous.

AccessType moves to ApiMsg.AccessType. The CVTDFSSquashTypeXML alias goes away with no replacement, so it probably now resolves inside AppMsg. I still need to check that both AppMsg types exist with matching shapes and that no other file still points at ProxyMsg. A test should round-trip field 4670683 and confirm the null-protocols path returns a default instance and false.